The Cameras page of the Hikvision device configuration only covers each camera's title, on-screen display, the motion detection switch and sensitivity, video loss, and a PTZ on/off switch. It is missing:

- the motion detection area;
- camera tampering and its area;
- the alarm actions for motion, video loss and tampering;
- PTZ protocol and address;
- the "camera not in use" flag;
- brightness, contrast, saturation and hue.

Every device type also gets the same generic page, even though the device families differ. Installers need to set all of this per camera from the tool, without going to the recorder itself. Each device family should get a page that fits it.

Today `LoadState` copies a handful of fields from `_deviceState.Cameras[_currentChannel]` into the controls, and `SaveState` writes them back. The combo box switches camera through that pair, and `GetUI` and `GetBulkConfigurationUI` always build the plain `HikvisionDeviceCameras`. The state already has most of what is missing:

- `MotionScope`, `CameraTampering` and a tampering rectangle;
- one event rule each for motion, video loss and tampering;
- the PTZ decoder type and address, `IsCameraNotInUse`, and the four image values.

The page simply never shows them. I am adding the controls to the designer and wiring them through the same load/save pair so that camera switching and saving keep working unchanged.

The event actions are the awkward part. Three events each carry the same nine flags: full screen, buzzer, upload to client, email, trigger alarm out, and alarm outs 1 to 4. Showing 27 checkboxes would be clumsy. I use one set of checkboxes plus an event-type combo (0 motion, 1 video loss, 2 tampering), with `_currentEventType` remembering which rule is on screen.

On a type change I first save the checkboxes into the old rule, then load the new one. `SaveState` also saves the rule currently shown, so nothing typed is lost when the camera changes. `LoadState` reselects the same event type for the next camera. A single private helper maps the index to the rule so load and save cannot disagree.

For the areas I reuse the existing motion-grid and tampering-grid dialogs and keep `_currentCameraState` so they edit the camera being shown.
- **Motion grid:** gets the scope, the sensitivity (zero when unset), and PAL or NTSC from `VideoFormat`. On OK, the new sensitivity is pushed back into the numeric control, or the next save would overwrite it.
- **Tampering grid:** gets the stored rectangle, or an empty one when there is none. The property is spelled `CamerTamperingArea`; I don't know why, and I will leave the name alone.

Tampering is a level, not a bool, and the checkbox must not flatten it. A level stays as it is while the box is ticked. Ticking the box when the level is zero (or unset) sets it to 1, and unticking sets it to 0.

For device families, the factory switches on `DeviceType`:
- Tvr10 gets its own page.
- Dvsrxu gets a page that Tvr40's page builds on.
- Every other type gets the base page.

`GetUI` becomes `GetBulkConfigurationUI` in `ConfigMode.Single` so the two paths cannot drift apart. I make `GetPTZProtocols`, `InitControls`, the area methods and the event-rule load/save virtual, so a family can supply its own protocol list or dialogs without copying the page. The three subclass files are needed for this to build. The system page gets the same Tvr40 split. `InitControls` runs after localisation so the event names are translated.

The events, PTZ and video-adjust group boxes follow `camera.Enabled`, as the settings group already does. The new captions need text ids, which I still have to check exist in the text table.

Tests should pin down:
- Changing event type and back keeps each event's nine flags separate.
- Switching camera keeps the rule on screen.
- A stored tampering level of, say, 3 stays 3 after a save with the box ticked, and becomes 0 when unticked.
- The factory returns the right class for Tvr10, Dvsrxu, Tvr40 and an unlisted type.